With a mouse, the ball control never sees the moment the button is released: the frame where the button goes up is skipped, so releasing a drag does nothing. Also, on the retry/pause screen the game can stay slowed and the "next" button doesn't appear. Both should work.

The mouse branch mirrors the touch branch. When the cursor is above the 400-unit height limit, scaled by SCREEN_SCALE_HEIGHT, it enables ballCtrl. The guard only checks Input.GetMouseButton(0). On the release frame that call returns false, so the branch is skipped and ballCtrl probably never gets the frame where the button comes up. I'll widen the guard to also accept Input.GetMouseButtonUp(0), which keeps the same height check. I'm not rewriting ballCtrl to poll the button itself, because this way the touch and mouse branches stay parallel. One thing still needs a look: a release below the limit stays ignored, and I should confirm that matches how touch behaves.

In the state that hides the score UI and calls uiCtrl.retry_pauseUi(), I'll reset GlobalDefine.TIME_SCALE to 1 first, so a leftover slow-motion value doesn't carry into the retry screen. After that I'll set BT_next.active to true so the next button shows. A test should check three things: a release frame reaches ballCtrl, the time scale is 1 on that screen, and BT_next is visible there.